The FBWF manager utility breaks when run under Mono on a non-Windows system. The system folder comes back empty, and file paths start with "/" instead of a drive letter and backslash. The utility should still work there, so it can be run and tested off Windows.

Right now the system volume is taken from the first two characters of Environment.GetFolderPath(SpecialFolder.System). Under Mono that string is empty, so Substring(0, 2) throws. In the fallback I take the root of RuntimeEnvironment.GetRuntimeDirectory() through Path.GetPathRoot. On Unix that gives "/", which probably lines up with how the drive names get matched. The other problem is splitting a file path into drive and name. That uses IndexOf('\\'). On a path like "/home/x/log.txt" it returns -1, and Substring(0, -1) throws.

I could swap the separator for Path.DirectorySeparatorChar. That would put the split at index 0, though, and give an empty drive. So for a path starting with "/" I split after the root instead: drive "/", name the rest. Windows paths keep the old behaviour. The same split logic sits in the volume/path parser in another file, so it needs the same fix. A test should check that "C:\Data\log.txt" still gives "C:" plus "\Data\log.txt", and that "/a/b" gives "/" plus "a/b".